In the GM pet store panel, switching to another menu category does not clear the earlier pet selection. The old item stays toggled on and Buy can still act on a pet from a different category. After switching categories, no pet should be selected, and pressing Buy should show the "请选择宠物" tip until one is picked. The in-game GM test should cover this case so it cannot quietly come back.

When a category cell is clicked in GMPetStorePanel and GMPetStoreDatas has items for it, the handler resets m_selectItemIndex to -1 and rebuilds the right grid. It does not touch ItemID, and it leaves the toggles in m_GRoll_Items as they were. So the panel's state disagrees with itself. The index says nothing is chosen, but ItemID still holds the last pet, and the toggle group may still show a cell as on. The Buy path probably reads ItemID, so it can buy a stale pet instead of asking the user to choose.

I could make Buy check m_selectItemIndex instead. But ItemID is probably what gets sent, and fixing it at the source is better. I'll reset ItemID to -1 together with the index and switch off every toggle in the group, so the screen matches the state. I'll pass false to SetAllTogglesOff, which probably avoids firing change callbacks that could re-set the selection while the grid is rebuilt. I still need to check that Buy treats an ItemID of -1 as "no pet chosen" and raises the tip.

The current P02 test clicks Buy right after opening a category, so it depends on the stale state and will break after the fix. I'll rewrite that step. First it clicks Buy with nothing selected and waits for "[Tip] 请选择宠物". Then it selects Cell0 and clicks Buy again, which should still lead to LSSPROTO_UPDATE_PET_FUNC. I'll keep the returned log in t and assert that the tip line is in it. I'll also add a short wait before clicking the menu cell, since the panel has just opened.